Reordering items in the tree by drag and drop misbehaves. Dropping where there is no target node can crash, and the check that should ignore a drop onto the node just below the dragged one compares the wrong numbers. Such no-op drops should be ignored, and real moves should never be skipped.

MoveNode should return early when a move would change nothing. Today the second test is broken. `targetRow.GetValue("Order").ToString() + 1` concatenates strings, so an Order of 3 becomes "31", and the source order is compared against 31 rather than 4. The result is that dropping onto the next node is not caught. Worse, a node with Order 31 dropped onto Order 3 is wrongly treated as a no-op. There is also no null check on targetRow. It is dereferenced both in that comparison and in `targetRow.TreeList`, so a drop that yields no target node probably throws a NullReferenceException.

I will do the arithmetic on the parsed integers, adding one to the source order and comparing it with the target order, so the case means "target is the source's immediate successor." I will also bail out when targetRow is null. That null test has to come before the Order parsing. It can safely follow the `sourceRow == targetRow` test, which never dereferences. Tests should pin down four cases. Source 3 onto target 4 changes nothing. Source 31 onto target 3 does move. Source 3 onto target 2 still moves. A null target returns quietly.